The tool tests do not run tools the way the geoprocessor does. The helper fills in the parameters, validates once with updating on, executes, and reads back only the messages object. As a result, value-list checks never refuse a bad input, warnings and the final Succeeded or Failed-to-execute line are never seen, and the cart tool's IGPFunction2 validation returns nothing.

Tool runs in tests should match real runs, with everything the run writes available to assert on. The tests should also cover more cases: line levels taken from the raster where there is no gauge, the warning for lines with no level at all, a missing cart file, and a cart built from a table.

RunTool in these tests drives an IGPFunction by hand. It looks the tool up on Host.Geoprocessor and sets each parameter's value unless it is "#". It then calls Validate once with updateValues True, calls Execute, and joins the descriptions from a fresh GPMessagesClass. That is a narrower path than a real run. Validation without the update never happens, so a value outside a parameter's domain is never refused. Nothing from the run itself, such as a final success or failure line, can be asserted. The tests built on it check weaker things than a user would see: UpdateTSValueonPoints gets an ISO date string, and PointTSValueto3DLine's messages are asserted only not to contain "rror".

I want the helper to hand the work to the host geoprocessor: the tool name, the values, and a callback that collects each written line. The geoprocessor should take care of parameters, values, validation with and without the update, and execution. That entry point on Host.Geoprocessor needs a check. It has to do both validations, stop with a failure line when validation refuses, and write warnings and the outcome through the callback. I could instead add the second validation and the refusal logic inside the test helper. That would duplicate what the geoprocessor must do anyway, and the tests would then be testing a copy.

Driving the real path exposes a gap in the cart tool. Its IGPFunction2.Validate implementation, Validate1, returns Nothing. A geoprocessor calling through that interface therefore gets no validation messages at all. It should return what the class's own Validate produces, which probably fixes the download tool's checks, though I still need to confirm which class backs DownloadTimeSeriesData.

For UpdateTSValueonPoints, the time parameter is a list of the series' dates as text, so the test has to pass the same text the tool produces. CStr(#1/2/2020#) follows the current culture the way the tool's own formatting probably does, whereas "2020-01-02" may not match an entry. The old "soon" case expected the code's "Incorrect DateTime" message. Under real validation, a date the variable's series does not hold, 1/9/2020, should be refused before execution, so I assert "Failed to execute".

PointTSValueto3DLine now gets the DEM as its third argument, and the rivers table gets three lines. Line 1 runs between two gauges and should take 10 and 20. Line 2 lies on the raster but has no gauge nearby and should take 3 and 4 from the cells. Line 3 is off both and should produce "WARNING: No water level for line ", while the run still ends in "Succeeded". Reading FROMZ and TOZ in cursor order gives {10, 20, 3, 4}, so line 3 must not appear in the output at all. That point is worth pinning down. The raster now has values 3 and 4 instead of 1 and 1, and Convert3DLineToRaster reuses it unchanged, still stopping at the Spatial Analyst licence message without writing wl.asc.

For DownloadTimeSeriesData I split the behaviour in two. With "XML File" and no cart file there is nothing to download. The run should succeed, mention no SchemaDB, and leave the directory empty, so out.mdb is not created. With "Layer/Table" and a one-row SITECODE dBASE table, the run should report "Processing 1 record(s) from" and then stop on "DownloadSchema.mdb does not exist.". This shows the cart is read from rows before the schema database is looked for.